Selecting a machine in the list breaks because the machine-selection command's enable check expects the raw list selection event. Meanwhile, the handler receives the selected device itself. The command should be usable with a JukeboxDevice as its argument. It should be enabled only for an authenticated device and should not crash when given anything else.

Right now the can-execute predicate for MachineSelectedCommand in MachinesViewModel casts its argument to SelectedItemChangedEventArgs, reads SelectedItem, and casts that to JukeboxDevice before checking AuthenticationStatus. The list control's ItemSelected handler feeds CanExecute the event args but passes e.SelectedItem to Execute. So the check and the handler get different kinds of argument. Any caller that passes the device itself, including the command framework re-querying CanExecute, probably with null, hits an invalid cast or a null reference.

I'm making both sides take the device. The control will pass e.SelectedItem to CanExecute. The predicate will use an "as JukeboxDevice" conversion and return false for null or non-device arguments instead of throwing. I'm not keeping the event-args cast, because it ties the view model to a UI event type. Other commands bound through ItemClickCommand may also cast to SelectedItemChangedEventArgs and probably need the same review. A test should check three things: an authenticated device enables the command, an unauthenticated device disables it, and null or an unrelated object returns false without an exception.